When speech transcription fails or is cancelled, the pending conversation turn stays stuck: the NPC group never returns to idle and nobody can talk to it again. Offline or solo play, where no Photon session exists, also throws when a turn begins or a reply is spoken. Both cases should recover cleanly.

Right now the await on AiSpeechClient.Transcribe has only a finally block, and that block only clears the listener's transcribing flag. If the transcription throws, through a network error or through lifetime.Token being cancelled, the exception propagates but the turn that was reserved for this clip is never released. The group keeps its pending state and won't accept the next speaker. I'll add a catch that calls AbortPendingTurn and then rethrows. That way callers still see the failure, and the finally still resets the listener. I'd rather not swallow the exception here, because upstream logging or cancellation handling probably depends on it. I still need to check that AbortPendingTurn is harmless when nothing is pending.

Separately, the turn-start code calls photonSession.BroadcastBusy and the reply path calls photonSession.BroadcastTranscript without checking for null. With no session, that throws partway through a turn. Guarding both calls lets local play run. A test should cover two things: a thrown or cancelled transcription leaves the group able to start a new turn, and a full turn completes with photonSession null.